The code that builds PLC tags from the configured memory areas, and the dialog that edits and saves those areas, use local names that mislead readers. One name has a typo ("Ares" for "Areas"). The sequence of parsed rows is named as if it were a single row name. The sizes for the control ("R") type are called "compound". The bit index in the per-word loops is called "Beat". The dialog has a doubled-letter "memoriess" and an odd underscore-prefixed local. These names should say what they hold so the code is easier to review. Tag output and the saved configuration must not change.

The tag builder trims the configured memory-area string and strips CRLF pairs. It splits the result on ';', dropping empty pieces, and projects each row into an anonymous object with MemoryType, FileSlot and Size taken from the '/' parts. It then switches on the type to emit tags. The names get in the way of reading it. sMemoryAresConfig is a misspelling. MemoryAreaRowName holds a lazy sequence of parsed rows, not a name. In the "R" case the locals are compoundsize and compoundfileslot, yet they feed AddTCRMemoryAreas next to arrays called IntTypecontrol and BoolTypecontrol, so "control" is the accurate word. Both helper loops count 0 to 15 over the bits of a 16-bit word with a variable called Beat.

I am renaming only. The config string becomes sMemoryAreasConfig, the projected sequence becomes memoryAreaRows, the R-case locals become controlsize and controlfileslot, and the loop variable becomes bit. I change casing only at the spots I rename rather than normalising the whole file. A broader cleanup would also have to touch tagpropeties, dfibrowsesourcenames and the Hungarian prefixes, and would widen the review for little gain. I also leave the existing comments alone, since they still describe the code correctly after the renames.

The dialog has the same problem and I fix it alongside. Both the saved-areas branch and the defaults branch use memoriess for an ordered sequence, so it becomes sortedMemories in both. The StringBuilder _dMemoryAreaStorage becomes memoryAreaStorage, because the underscore prefix suggests a field when it is a local. Each rename has to reach every use within its method. In the saved branch that means the foreach that fills Common.Saved_MemoryAreas and the query that builds the ListViewItems. In the defaults branch it means the ToList call and the query. In the save handler it means both the Append inside the loop and the final assignment to _config.MemoryAreas.

The main risk is a name collision. In C# all the sections of a switch share one declaration space. So controlsize and controlfileslot must not already be declared in another case, such as "N" with its integersize. I still need to check every case in that switch before settling on the names. Likewise, bit must not shadow or clash with another local or parameter in either helper. Those methods already use i, conversion and fileslotnumber, and I will look for anything else named bit. The compiler would reject a collision, but I would rather pick names that need no second pass.

Nothing observable should change. Every string.Format call keeps the same arguments in the same order, with only the variable's name different. The bit loops keep the bound of 16 and the same Bool tag construction and CommUrl call. The projection stays lazy and is enumerated in the same foreach, so the order in which tags are added stays the same. The saved configuration keeps its Type/File/Size format with a trailing ';'.

A test should therefore pin down output, not structure. For a configuration string that includes an "R" row and a type that goes through the bit loops, the built tag list should have the same count, order, BrowseName, SourceName, TargetName and Type as before. On the dialog side, saving a known list-view state should produce exactly the same MemoryAreas string, and loading defaults or saved areas should fill the list view and Common.Saved_MemoryAreas in the same order.